The car selection screen script tracks which car is showing in a private field spelled `CurretIndex`, missing an "n". The typo runs through the navigation methods, the stat-bar setup and the selection method, so every read of the code trips over it. It also makes searching for "current index" miss this field entirely. Please correct the spelling everywhere in this class so the name reads as intended. Nothing about how the screen behaves should change: stepping through cars, the button states, the stat bar animations and the index handed to the game manager must all work exactly as they do now.

The class keeps a private int, `CurretIndex`, starting at 0, as its notion of which car in `Cars` is on screen. Every part of the script leans on it. The startup loop advances it up to `Unlocked_Index - 1` times, moving the transform by `Distance` each step. The two forward-moving methods increment it when it is below `Cars.Length`, and the backward one decrements it when it is above 0. `Button_Sprite` compares it with 0 and `Cars.Length - 1` to disable the previous or next button. `Select_Car` copies it into `GameManager.Car_Index`. In between, it indexes `topSpeed`, `handling` and `acceleration`, with offsets of one either way, to set the initial and final fill amounts before `StartLerp`.

The need is purely about the name. The field is misspelled, and because it appears in nearly every method, the typo is everywhere. That makes the code harder to read and to search. I want to rename it to `CurrentIndex` and leave every expression around it untouched. That means the same comparisons, the same `+ 1` and `- 1` offsets, and the same order of increment, `Button_Sprite`, the interactable check and `StartLerp`.

I considered leaving the old name and wrapping it in a correctly named property. That would just add a second way to reach the same value and keep the typo alive. Since the field is private, a straight rename inside the class is the smallest and cleanest option. I also don't want to tidy the three near-duplicate navigation bodies into a shared helper here. That is a behavioural refactor in disguise, and it would make this change harder to review as a no-op.

The main edge case with renaming in a Unity script is serialized data. A public or `[SerializeField]` field would lose its inspector value on rename unless I added `FormerlySerializedAs`. This field is private with no attribute, so Unity should not be serializing it, and its value always starts from the 0 initializer. I still want to grep the project for the old spelling. Something could reach it by reflection or by string, an animation event or a string-based lookup for example, and a private field can't be referenced from other classes otherwise. `GameManager.Car_Index` keeps its name, so callers of `Select_Car` see no difference.

While reading the indexing I notice something in the forward-moving methods. The guard allows `CurretIndex` to equal `Cars.Length - 1` before incrementing, and after that the stat arrays are read at `Cars.Length`. Whether that can actually go out of range depends on the stat array lengths and on the next button being disabled at the last car. That deserves its own look. I'm keeping it out of this rename so the rename stays verifiable as behaviour-preserving.

For verification, the compiler catches any missed reference, since a leftover use of the old name won't build once the field is renamed. A play-mode test should pin down the observable behaviour. After startup with a given `Unlocked_Index`, the carousel offset and selected index should match. Pressing next and previous should move the index by one and toggle the select button correctly around `Unlocked_Index`. The previous button should disable at index 0 and the next button at the last car. `Select_Car` should write the shown index into `GameManager.Car_Index`.